The path-text API now uses new names: the open and closed position enum members and the undo flag on `CollapseShapeStack`. This editor still uses the old ones and no longer builds. It should build again and keep creating path text with the same starting placement as before.

Right now the editor builds a `PathText` with `OpenPosition = PathTextOpenPosition.TextStart` and `ClosedPosition = PathTextClosedPosition.OutsideBegin`. It then calls `sourceText.CollapseShapeStack(pathText, addToUndo: true)`, which swaps the shape in place and folds its stack history into one undo step. Those enum members and that parameter name have been renamed. The new position dialog builds its resource keys from the enum member names (`"PathText_OpenPosition_" + position`), so the member names now reach the UI text lookup. That is probably why they were shortened to `Left` and `Start`. A named argument breaks on a parameter rename, so the call needs `saveUndo`.

I'm only updating names, not behaviour. I should check that `Left` and `Start` are the intended replacements for `TextStart` and `OutsideBegin`, not some other value. `CreatePathTextFromCurveTool` sets the same defaults for its preview and needs the same update. A test should confirm that converting a curve gives the same initial positions as the preview, and that one undo fully restores the original shape.